Bands and constant lines on XY charts are split into a pass drawn behind the series and a pass drawn in front of them. Today that pass is picked with an axis index value, with Zero meaning "behind" and First meaning "front", and the callers pass values whose names are unclear. This reads wrongly, is easy to mix up, and does not match the drawing-order idea the rest of the series code uses. The behind/front choice should be expressed directly as drawing order, with no change to which bands and lines end up behind or in front of the series.

Right now `DrawConstantLines` and `DrawBands` take a `layer` argument typed as `ElvaRo.RenderingDefinitions.AxisIndex`. In `DrawConstantLines`, a line is drawn only when it is behind (`m_bIsBehind`) and the layer is `AxisIndex.Zero`, or when it is not behind and the layer is `AxisIndex.First`. `DrawBands` works the other way round: it skips a behind band when the layer is `First` and skips a non-behind band when the layer is `Zero`. So the axis index enum is really standing in for "behind the series" or "in front of the series". The name says nothing about that, and the comments have to explain that Zero means behind.

The callers make this worse. The render paths for the series area and for the X axis segments pass `tawaq.rbhvm` for the first pass and `tawaq.rbhvn` for the second. Those names are unclear, and the only way to tell which is behind is to look at where they sit relative to the series drawing. `rbjuz`, `rbkbi` and `RenderConstantLines` take the same kind of layer value. The fix is to type these layer parameters as `global::ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter`, which the series rendering already uses for this idea. Zero becomes `Behind` and First becomes `OnFront`, and every caller passes the named member.

I could leave the parameter type as it is and just add well-named constants for Zero and First. That keeps the mismatch, though, because an axis index would still be accepted where a drawing order is meant, and the compiler could not catch a real axis index passed by mistake. Switching the parameter type makes every call site change at once. The unclear values then have nowhere to go, so each caller has to say Behind or OnFront explicitly.

The mapping has to stay exactly the same. Constant lines need `m_bIsBehind` with `Behind`, or not behind with `OnFront`. Bands still skip behind ones on `OnFront` and non-behind ones on `Behind`. Both functions should be read against that when the value is neither member, if the enum has other members. `DrawConstantLines` would then draw no lines. `DrawBands` would skip nothing and so draw every visible band. That matches how they treat a value other than Zero or First today, so I keep the two checks the same shape instead of turning one into an else branch. The comments inside both functions still talk about layers Zero and First. Those need a look so they don't describe the old values.

Other things change alongside this. Every caller of `DrawConstantLines`, `DrawBands`, `rbjuz`, `rbkbi` and `RenderConstantLines` has to switch from the `tawaq` values to the new enum, in both the series-area path and the X axis segment path. In that same pass, some callers start using the descriptive method names, such as `DrawBands`, `DrawConstantLines`, `RenderBarSeries` and `DrawStockSeries`. Some fill-anchor points are also converted to the chart's own `PointFloat` type. Those edits are mechanical and should not change behaviour.

A test should pin down the split for both bands and constant lines in each render path. In the Behind pass only items with `m_bIsBehind` set are drawn. In the OnFront pass only the others are drawn. No item is drawn twice or dropped. A chart with one behind and one front band, and one behind and one front constant line, should render with the same stacking order relative to the series as before.